The round profile picture view misbehaves in wrap-content layouts and in recycled list rows. When the parent does not give an exact size, the view reuses its last inner width and height, which is often zero on first layout and leaves out the border, so the circle collapses or is clipped. In scrolling lists a slow download can finish after the row has been reused for another user, and the wrong face appears. Each download attempt also leaves an HTTP client open. The picture should size itself sensibly, always show the right user, and release its clients.

When the width spec is not exact, MeasureWidth returns this.viewWidth, the stored inner width. That value lacks the border on both sides and is probably zero before any exact pass. MeasureHeight has the same flaw with this.viewHeight, and its comment admits the width spec is passed in but never read. An AtMost spec is the normal case for wrap_content inside a bounded parent. I plan to return the offered specSize for AtMost. For Unspecified, I fall back to the stored width plus borderWidth on each side. For a non-exact height I return MeasureWidth(measureSpecWidth). The circle is sized from the width, so the view should be as tall as it is wide, and reading the width spec keeps both dimensions consistent. I could mirror the width logic against viewHeight instead, but that could still produce a non-square box around a round image.

Both load paths, the postUser one and the user one, pass TaskHelper.RunWithRetry a lambda that creates a new HttpClient and never disposes it. I will make the lambda async and wrap the client in a using block, so each attempt disposes its client whether it succeeds or throws. Errors still propagate to the existing catch, which logs them and leaves the spinner visible. That behaviour stays as it is. A shared static client would be another option, but disposing per attempt keeps the change local.

The wrong-face problem comes from the await gap. While the bytes download or decode, this view can be bound to a different user, yet SetImageBitmap still runs with the stale image. Before setting the bitmap, I compare this.postUser, or this.user in the other path, with the user the load started for, and skip the call when they differ. Saving to the cache still happens either way, which is harmless and helps the next bind. The decoded bitmap is still disposed by its using block whether or not it was set. That is fine because skipping only avoids showing it.

Tests should cover several cases. With an AtMost width spec, the view should report the offered width for both dimensions. With Unspecified, it should report the stored width plus twice the border. A non-exact height should follow the width. Rebinding a view to a second user while the first download is pending should leave the second user's image or spinner in place. Finally, failing downloads should still be retried up to MaxTries and then logged.